A balloon notifier should be created directly around a tray icon and be ready to use at once. A click on its balloon must reach the click handlers. Whether the balloon is clicked or closed, the notifier must stop reporting that one is still showing.

The notifier keeps the tray icon in `_TrayIcon`, set through `SetTrayIcon` and read through `GetTrayIcon`. It tracks an open balloon with `_WaitingBalloonClick`. It only learns that a balloon was clicked or dismissed if it listens to the icon's `BalloonTipClicked` and `BalloonTipClosed` events. I want a constructor that takes the `NotifyIcon`, stores it through `SetTrayIcon`, and subscribes both events. That way no caller can end up with a notifier that was never wired.

I'll route `BalloonTipClosed` to the existing `NotifyIcon_BalloonTipShown` handler. Its name is unclear, so I still need to confirm that it clears the waiting state, which is what `IsShowing` reads. I'll note in the doc comment that a click or a close both end the showing state.

A null icon would fail when the events are subscribed. Nothing unsubscribes later, so the notifier lives as long as the icon. Existing call sites probably need a look so none of them wires the events a second time.

A test should raise the icon's click and closed events through their private `On…` methods, passing event args. It should check that the handlers run on a click and that `IsShowing` is false after a close.